The counts of speaker notes, comments and animations are only tested on slides built in memory. Nothing checks that they stay right once a presentation has been saved to disk and opened again, which is how users' real files reach the compress feature.

Today the tests give `_slide` a note through `SetNotes`, a comment through `Comments.Add`, and a fade through `TimeLine.MainSequence.AddEffect`. Then they count each kind right away on that live slide. A slide that comes from a file PowerPoint has read back may lay out its notes page, comments and timeline differently from one just made in memory. For example, the notes placeholder or the effect sequence could come back in a different form. If any of `CompressPresentationNote`, `CompressPresentationComment` or `CompressPresentationAnimation` depends on how the slide was built, the current tests would not catch it.

I plan to add one test that puts all three items on the slide and writes it out with `SaveCopyAs` to a randomly named temp .pptx. It then opens the copy through `_powerPoint.Presentations.Open` with read-only, untitled and window all set to false, and checks that each count is exactly 1 on its first slide. I use `SaveCopyAs` rather than `SaveAs` so that the shared `_presentation` keeps its state for the other tests. I delete the temp file in a `finally` block. I should still check whether the copy that was opened needs closing before the delete can succeed.